Calibrating a sensor with more calibration pairs than the fit has coefficients fails. A linear fit with three or more pairs, or a quadratic fit with four or more, indexes past the matrix. Any number of pairs should be accepted and produce coefficients.

In the fitting switch, case 1 (linear, coefficients A and B) allocates leftMatrix as [2, 2] and rightMatrix as [2]. Case 2 (quadratic) allocates [3, 3] and [3]. Both then loop over sensorParamReverse and write one row per pair. The old comment assumes the pair count equals the coefficient count. Calibration data is rarely that tidy, so one extra pair writes past the array. I will size the rows as Math.Max(coefficient count, sensorParamReverse.Count). The column count and the Result length stay at the number of coefficients. Using the max rather than the raw count keeps the old square shape when there are fewer pairs. That way nothing that already works shrinks.

The risk is in what consumes the matrices. A tall, overdetermined system needs a least-squares solve, not a square one. I still need to check that the solver reads the row count from the array and does not assume it is square. If it assumes square, it must change as well. Higher-order cases, if there are any, probably have the same flaw. Tests should cover five points on a known line and four or more points on a known parabola. They should check for no exception and for coefficients that match the known curve within tolerance. A case with exactly as many pairs as coefficients should also show that the old behaviour still holds.